When the planner processes schedule changes, the test only confirms that the human-readable text report appears in the Desktop "Schedule Changes" folder. It says nothing about the machine-readable change file that downstream consumers read. We need coverage that this file is written alongside the text report and records each edited event's name, date, time, duration and room, so a regression there gets caught.

Today the test waits for the brf output and checks that e2 is assigned to r1 in worldstate.stp. It also checks that the text report contains "r1, Lecture" and that the backup and vendors.ord files exist. Nothing looks at the companion Planner Schedule Changes-0000.wbe file, so broken output there would pass unnoticed. I'm adding one assertion next to the text-report check so both outputs of the same run are verified together. It needs no new fixture.

The assertion should pin down the exact record: "EDIT, Lecture, 2008-01-10, 21:20:00, 01:00:00, Room 101". That fixes the action keyword, the field order, the date and time format and the duration format. It also shows that the room appears by display name, not by the id r1. I'll match with Contains rather than equality so the test doesn't depend on header lines or other records in the file. Whether the run produces this exact content still needs a check against what the planner really writes before I rely on it.